In Reports, choosing Custom Reports and pressing Preview with no definition picked, or with a definition file that does not exist, leaves the Preview button unusable afterwards. Preview should come back so the user can pick a definition and try again.

The Custom Reports branch of the preview handler leaves the whole sub early in two cases: when TextBox4 is empty, and after the message box saying the custom report does not exist or is incomplete. The rest of the handler, after the Select, probably gives Preview back, and the early exit skips it. That leaves the button dead until another report is picked in the tree, which sets Button2.Enabled back to True. Re-enabling Button2 inside each early branch would duplicate whatever the ending does. Leaving only the Select and letting the ending run keeps one path.

With lPath still unset after the Select, I need to check that the tail shows no report and only restores the controls, as it already must when a read error is swallowed. The test should press Preview on Custom Reports with TextBox4 empty and assert that Preview is usable again. It should then pick a real definition and check that its layout previews.